A new player starts with VIP privilege level 1 and 300 VIP value without ever paying. The only thing that raises their level is the server pushing arbitrary vipData. Privilege should reflect what the player has actually paid. A fresh account should be at level 0 with no money counted. Each paid diamond, month-card or ultra-card purchase should add its price and raise the level to match. The total should survive a restart, and the perks that depend on level should follow it.

Today the privilege state is seeded so that a fresh game already shows UserPrivilege 1, a DiamondPlateTime of 3 and CurrentVipValue 300. The PrivilegeTests case proves a level change only by pushing a hand-built vipData JsonData through GameServer.Server, with VipLevel 2 and VipMoney 360 in it. When a purchaseDiamond, purchaseMonthCard or purchaseUltraCard event arrives, the purchase handler sends only the UserId in its vipData request. So the server never learns how much was spent, and nothing ties the level to real money.

I will make the handler include the price from the PurchaseBaseInfo in args["newValue"]. The server can then add it to the player's total and answer with the level it earns. Driving the test through a pushed vipData message would only repeat the old shortcut. Instead I go through Singleton<PurchaseManager>.Purchase with a test billing service that approves the payment. I set Store.Service for the duration and restore it in a finally block, so other tests are not affected. The starting state also has to change to level 0, with 0 money and 60 as the next threshold. Otherwise every new player keeps the free level.

That default shift spreads to other tests. On the first-buy page the reward button starts disabled and only enables after a 6 purchase. Plate counts, costs and stage-rush buy limits in the activities tests drop to level-1 or level-0 values. The privilege reward in the jewels output becomes 0. The privilege test should pin down several things: the fresh-account values, that a 360 month card gives level 2 with 360 money and a DiamondPlateTime of 5, that each reward is granted once, and that CurrentMoney is still 360 after TestGame.Start reloads the save.